When the device's error queue is read after the status register shows errors, the drain loop keeps reading as long as no "no error" text arrives. If a read returns nothing, the loop never ends and the reading hangs. An empty response should end the drain instead.

The loop reads SYST:ERR? repeatedly and only leaves when errorMsg contains "no error" (lowercased). Each message that matches a known text overwrites lastError, so the last match wins. If the device stops answering, or the read hands back an empty string, the loop spins forever. Nothing inside it can change that, because an empty message matches none of the texts and never contains "no error". I'll add a second exit: stop when errorMsg is string.Empty. I'm not adding a retry counter. An empty read already means there is nothing more to drain, and a fixed cap could cut off a real queue early.

This keeps lastError as whatever the last matching message set. If the very first read is empty, lastError stays 0 from the earlier reset. I should check whether the read path can return null, which the empty-string comparison would miss. I'll update the comment to name the new exit. A test should feed a mocked queue ending in an empty reply and check that the loop returns with the expected lastError.